When a phone that the shop already sold is brought back and scanned on the trade-in form during a later sale's payment, the form recognises it as a unit being received again and shows a status line saying it is coming back. That message should appear on screen exactly once. A repeated notice looks like a glitch and confuses cashiers about whether two things happened. Nothing currently guards this through the real sales and payment screens, so we want an end-to-end check that keeps the message from being shown twice, or not at all.

The orders dashboard tests already follow a set pattern. They launch the app through StartTests.LaunchAsync, seed the shop, drive the real shell and views headlessly, and delete the temp folder in a finally block. The trade-in path, where a unit the shop sold earlier comes back, reaches the form with its row in the DeviceCaptureRowState.ReceivedAgain state and a StatusText for it. Whether that text shows once depends on how the trade-in panel and its row templates are laid out, not only on the view model. So a view-model assertion would miss a repeat caused by two visible templates binding the same text.

I am adding the check as a full UI scenario. Buying from customers has to be on first, so I set SettingsCatalog.BuyFromCustomers to true at business scope with the consequence accepted. Otherwise the payment screen probably offers no trade-in scan at all. I create a serialised phone with one IMEI, register it as opening stock at the branch's first location, and open a register session. The phone is then sold by scanning its IMEI and paying in cash through the real PaymentView. For the second sale I need a line that does not touch the phone, so I add a non-stocked phone case with a barcode and ring that up. Only then do I open payment and scan the same IMEI in the TradeInScanView. The small PayFor helper keeps the two checkouts identical: enter the code, submit, wait for one line, open payment, lay out the window.

The navigation goes to Customers and then to Sales before the sales view is taken from the shown pages. I probably want the sales page freshly shown as it would be in normal use, and calling OnPageShown(true) mirrors that. I wait until the trade-in modal is open and its form row is ReceivedAgain, rather than only until it opens, so the assertion does not race the lookup of the serial's history.

Collecting what is actually said on screen needs care. Some TextBlocks carry their content as Inlines made of Run elements rather than in Text. So for each block I take the Run texts when inlines exist and the plain Text otherwise. I also filter on IsEffectivelyVisible, so collapsed or hidden templates in the tree do not count as a second copy, and only text the cashier could see is compared. The assertion is Assert.Single over those strings, matched against form.FormRow.StatusText. That fails both when the message is missing and when it is repeated, which is the exact promise in the test's name.

No other code changes go with this. If the test fails, the trade-in form and row markup need a look to see which element is showing the status twice. The test itself should not be changed to let a repeat through. The scan is fired without awaiting its task, and the Until waits handle completion. I close the window at the end and leave cleanup to the finally block.

What the test pins down is this: a previously sold unit scanned at the trade-in step of a later sale lands in the received-again state, and its status text appears in exactly one visible place in the sales view. It also covers, incidentally, that a cash sale by IMEI completes, and that a new sale resets to an empty cart before the second checkout.